Notice severities in the CAD editor panels are inconsistent. Some templates flag a blocking problem as "error", the stencil card uses "problem", and the bearing-housing path uses a separate "note" level. The same kind of problem therefore looks different from one template to the next. Each panel should use one shared top severity for blocking problems and the ordinary info level for neutral remarks, so users read problems the same way everywhere.

In the lidded-box summary, the expected-size notice appears only when something is shown and the current values differ from the shown input. It uses `PpNoticeKind.Info` with the pending text when the model is valid, and `PpNoticeKind.Error` with the conflict text when it is invalid. The expected outer size is appended only when the model is both valid and has geometry. The decision logic is sound; only the severity name is out of step. The editor is standardising on `PpNoticeKind.Danger` as the single serious kind, so the invalid branch moves to it. I am not inventing a lidded-box-specific level, because the aim is for every template to share one vocabulary. The pending/conflict choice and the appended size text stay exactly as they are.

The same substitution is needed across the other templates: picture frame, plant clip, device stand, pen holder, shim wedge, holiday pendant and bushing. Stencil's `Problem` also becomes Danger, and bearing housing's `Note` becomes Info. The enum in `Controls` and any styling keyed on the old members probably need a look as well. A test should pin down three things for the lidded box when the values differ from the shown input. An invalid model yields Danger with the conflict text and no size. A valid model with geometry yields Info with the size appended. A valid model without geometry yields Info with no size.